When a scenery object is set to move along an axis in the negative direction, it never stops at its maximum travel distance and keeps drifting forever. Positive-direction movement stops correctly. Movement in either direction should halt once the object has travelled the configured maximum distance on that axis.

Each frame the component sets the Rigidbody velocity per axis. An axis gets zero velocity when its moved amount (_xPositionMoved, _yPositionMoved or _zPositionMoved) is at or above the matching max (XPositionMaxMove and so on), or when movement on that axis is switched off. Otherwise it moves at the axis speed, negated when NegativeXDirection (or the Y or Z flag) is set. The moved amount is probably accumulated with its sign, so in the negative direction it grows more negative and never reaches a positive max. The comparison then never trips, and the object never stops.

I'll compare the magnitude using Mathf.Abs on the moved amount. That works the same for both directions and needs no separate branch on the direction flag. The other option is to flip the sign of the accumulator, but I would first need to check how it is updated elsewhere. With a max of zero, the magnitude test is still true at rest, so that axis stays still, as before. A test should drive an object in the negative direction and assert that its velocity goes to zero once the moved distance reaches the max, and that positive movement still stops as it does now.